Two spots in the measure dialog code use throwaway local names that hide what the variables hold. When the material density is looked up, the result sits in a variable called "val". When the unit string for a section property is built, the RTF node is called "res". Anyone reading or maintaining these blocks has to work out from context what each one means. The variables should get names that say what they hold. The behaviour must stay exactly the same: the same density lookup with its clamp at zero, and the same unit strings with their superscripts.

In the density block, the code first looks up "ro" with GetOrDefault in materialEntObj.Public. If that value IsUndefined, it falls back to materialEntObj.Protected. If a value is then defined, it takes AsNumber into ro and sets ro to 0.0 whenever Util.FLT(ro, 0.0) holds. All of this goes through a local called val. In the units block, the code parses the linear unit string for uName into an RTF node called res. It then appends a superscript 2, 3 or 4, chosen by comparing metrItem.SystemName with the PARAMETER_* constants, and writes res.ToString() into sUnits. Both names are generic, and the comments above each block have to do the explaining.

I will rename val to densityValue and res to unitNode. Each name says what the variable holds: the ExValue for density, and the RTF node that carries the unit text. I am not pulling the lookup or the superscript choice out into helpers. The blocks are short, and the comments already cover the rules, including the note that the exponent list must match the GCS_UnitsDegree passed in the constructor. A rename keeps the risk at zero and makes the blocks readable in place. I also leave ro as it is, because it matches the material parameter key "ro" and the wider code probably relies on that name.

Both variables are local to their blocks, so nothing outside needs to change. I still need to check that every use inside each block is renamed, and that the new names do not shadow or clash with any existing locals or fields in the enclosing methods. The compiler will catch a missed use or a clash. The conditions themselves stay the same: the Public-then-Protected fallback, the FLT clamp, and the SystemName comparisons for each superscript.

No new test is strictly needed. If tests exist, they should still pass without edits. Those tests should check three things: a negative density gives a mass of zero, a density defined only in Protected is found, and F gets superscript 2, the W parameters get 3 and the J parameters get 4.